Several test classes each carry their own private copy of the same small helper that resolves a catalogue item's id from its code and catalogue name. The catalogue tests have one, the organisation tests have another, and the page tests have their own raw scalar query. These copies can drift apart and make the suite harder to maintain. I want the catalogue tests to stop keeping a private copy and to rely on the single existing one. Every lookup argument and every assertion, such as the Pichincha cantons being Quito and Rumiñahui, must behave exactly as it does today.

Right now B1_Catalogos declares a private static Item(codigo, catalogo) that just returns GetIdItemCmd.Execute(codigo, catalogo). It uses it in two places. The first is the Argumentos dictionary, where the entries for ProvinciaLookup, CantonLookup, CiudadLookup, ParroquiaLookup and ProgramaAcademicoAreaFormacionLookup wrap it in lambdas. The second is LosCantonesDeUnaProvinciaSonSusHijos. B5_Organizaciones has a byte-for-byte copy of the same method. The personas tests probably already hold an Item with this signature. So the need is plain duplication, not a bug. I'll delete the local method and call B4_Personas.Item at each site. I'm not writing a new shared helper class because a natural owner already exists, and pointing at it keeps the change small. The other classes are being handled the same way: B5 points at B4_Personas.Item, and the page tests drop their private Id in favour of W3_FichaPersona.Consultar, which becomes internal.

I still need to confirm that B4_Personas.Item is reachable from other classes, meaning internal or public and static, and not private. I also need to confirm it returns int with the same argument order (code first, catalogue second). Otherwise CantonLookup.GetNameValueList and the object[] arguments would get a different value or fail to compile. Because the Argumentos entries are lambdas, the call happens only when a test runs, not during static initialisation. Referencing another test class there doesn't add any ordering concern beyond the seeded data already being present. None of the other entries change: CatalogoLookup with "GENERO", the UnidadAcademicaLookup-first id, and the ProgramaAcademicoCriteria entry all stay as they are.

There is no new behaviour to test. The existing tests are the check. The lookup-argument tests must still resolve each parent id. LosCantonesDeUnaProvinciaSonSusHijos must still return exactly Quito and Rumiñahui, ordered, for PICHINCHA under PROVINCIA. If those pass unchanged after the method is removed, the consolidation is correct.